The options-dialog test that loads the application-style page, the additional network adapter page and the window manager page checks only that the tree shows exactly three leaf pages. That is brittle, because the dialog may show pages we don't control, and it says nothing about whether our pages actually appear. The comment also assumes the shared main window entry is named "Appearance.Main Window". I want the test to check that each expected page is present in the options tree, and to tolerate 028's and 045's main window pages sharing one entry.

Right now the test opens the options dialog through ShowOptionsCmd, finds the single TreeViewAdv, and sums leaf counts over its top-level Nodes using a recursive Leaves that returns an int. Then it asserts the total is 3. That number depends on everything else that puts pages into the tree. It also depends on how 028's and 045's main window pages are merged. Worse, a count of three could pass even if the wrong pages were there.

I want Leaves to return the leaf TreeNodeAdv objects themselves. It will return the node itself when Nodes.Count is 0, and otherwise SelectMany over the children. Then I can start from the tree's Root instead of iterating top-level nodes and summing. For each leaf I take the type name of n.Tag. This probably works because the dialog stores the page instance in the node's Tag, which I still need to confirm. If some leaf has a null Tag, GetType() will throw, so that assumption has to hold for every leaf, not just ours.

Given those names, I assert that ApplicationStyleOptionPage and AdditionalNwAdapterOptionPage are present. For the shared main window entry I only check that some name contains "WindowManager". That covers WindowManagerOptionPage whether 028's and 045's pages end up as one leaf or two. I'll reword the comment to say they "may share one entry" and drop the "Appearance.Main Window" wording, since the test no longer checks entry text. I'll keep the Assert.Single on the disclaimer and the assertion that the only form opened is "Options". Nothing outside this test method and its helper needs to change.